Each data-access class carries its own private copy of the ORDER BY check, and the copies disagree on Nothing, empty strings and which characters or columns they accept. The suburb class should stop keeping its own copy and use one consistent check, without changing what its sort methods accept.

Today clsRalbetoDbSuburb has a private CheckOrderBy. It returns Nothing or an empty string unchanged. Any other text must match only word characters, whitespace, square brackets, commas and dots, or it throws an ApplicationException with the text "Invalid ORDER BY clause: ". The clause comes back untrimmed, and callers append it after "ORDER BY ". Near-identical copies live in the state, spotless request and product type classes, with small drifts. The state copy rejects Nothing and empty, and the spotless request copy lets an empty string through by pattern rather than by an explicit test. The operator and credit line copies instead match against column lists. That drift is the problem, so I am deleting the per-class copy rather than adjusting its pattern again.

The suburb callers still invoke CheckOrderBy by that name. I need to confirm they resolve to the one check that replaces this copy, probably in another part of the partial class or a shared module, and that no name clash or overload issue appears. The credit line class already needs Overloads on GetDataSetSort, which hints at this. Tests should pin the suburb sort methods. "[SuburbState], [SuburbName] DESC" must still pass. A semicolon, quote, hyphen or parenthesis must still throw before any query runs. Nothing and empty should still be accepted as before.